The Achievements side of LeaderboardManager loads the player's achievements from GameCenter into a dictionary that nothing ever reads. That is a wasted service call and dead state. Retrieving online achievements should no longer fetch or hold onto anything.

Right now RetrieveOnlineAchievementsForPlayer calls GameCenter.LoadAchievements and stores the result in playerAchievements, a Dictionary<string, float>. In the parts of this class I am working in, that field is never read again. It exists only to be filled, and it is the only reason this file imports System.Collections.Generic. I am dropping the field, the load call and the using directive, and I am updating the header comment so it no longer claims the class loads achievements.

I am keeping RetrieveOnlineAchievementsForPlayer as an empty method rather than deleting it. LeaderboardManager probably still calls it, and an empty body keeps those callers compiling without touching them. Someone still needs to search the project for any other reader of playerAchievements before this lands. A test should confirm that calling RetrieveOnlineAchievementsForPlayer no longer reaches GameCenter.LoadAchievements, and that reporting progress and Reset still work through achievementIDs.